When the game quits, other components still call into Lua after the Lua state has been shut down. Each of these late calls logs a "no lua state" error, which fills the exit log with noise. Calls that arrive after a normal shutdown should be silently ignored.

Right now `CallLuaFunction` checks whether `_instance` is null or `_instance.luaState` is null, and if so it logs an error through `LogUtil.E`. `OnDestroy` disposes `luaState` and sets it to null. At exit, other components probably get their teardown callbacks after `GameMgr.OnDestroy`, so their last Lua calls all land in that error path. Once the state is null, the code has no way to tell an orderly shutdown apart from a real missing-state bug.

I'll keep a flag, `mLuaClosed`, and set it in `OnDestroy` right after disposing. `CallLuaFunction` will return early and quietly when the flag is set. Before initialization and after a failure, the error still logs. Other objects are not affected, because the flag only matters after `luaState` has actually been disposed.

For the early-return check I compare `(object)_instance != null`. This skips Unity's overloaded equality, which reports true for null once the component is destroyed. That way the flag can still be read after destruction, assuming `_instance` isn't cleared elsewhere; I should verify that. Other call sites that touch `luaState` directly may also need the same guard.

A test should cover two cases. A call made after `OnDestroy` should log nothing. A call made before `luaState` exists should still log the error.